When mail is retrieved from an IMAP folder, the envelopes carry only internal dates and no message UIDs. The code that works out which messages are new and still unprocessed relies on UIDs, so it cannot match messages reliably. Envelopes must include each message's UID.

Right now the folder fetch calls DownloadEnvelopes with "ALL", false, EnvelopeParts.InternalDate and 0, so each envelope holds only its internal date. The comment above the call says that is enough for the date filter and the sort. The code that follows builds new_unprocessed_uids, though, and it probably reads each envelope's Uid to compare against UIDs already processed. With the UID not requested, that value is probably missing or unset, so the unprocessed check cannot be trusted.

The smallest fix is to add EnvelopeParts.Uid to the flags with a bitwise OR and update the comment to match. I am not switching to a separate UID search call, because that would need a second server round trip and I would have to line its results up with the dated envelopes. I also am not fetching full headers, which would make the download heavier for no gain. An empty folder still skips the server call and gives an empty collection. A test should check that every envelope returned has a real UID and that new_unprocessed_uids leaves out UIDs that were already processed.